The recordset-key enum in SolraDex.Alyante.MG_Documenti only knows the Rst-prefixed names, but the document biz (076) and web module (104) refer to the same recordsets by other names, such as Testata, Totali or DocumentoCorpo. Those references don't resolve against the enum. The enum should also accept those names, each mapping to the recordset it already stands for, so that code in those modules compiles and reaches the right recordset.

The enum in SolraDex.Alyante.MG_Documenti currently ends at RstImpDocOrigine = 58. Every member is an Rst-prefixed name with an explicit number. The document biz and the web module use their own names for the same recordsets, for example Testata, DocDO11, DO12_DOCTESTARIF, CorpoDocumento and RigaEstesa. Those names are not members, so the code that uses them has nothing to resolve against. I could rename the call sites to the Rst names, but those names are spread across other modules and match how each module thinks about its tables. The lighter fix is to add aliases to the enum itself: each alias is set equal to an existing Rst member, so no new numbers are introduced and the existing values do not move.

The edge cases are the places where several names share one value. Testata and DocDO11 both map to RstDocTestata. DocumentoCorpo, CorpoDocumento and RigaRivalsaInailCasPre all map to RstDocCorpo. DocCorpo, despite its name, maps to RstDocCorpoOrd, and I need to confirm that against the fields it is used with. Because aliases share values, calling ToString or Enum.GetName on one of these values may not return the Rst name, so any code that relies on those names probably needs a look. A test should check that each alias equals its intended Rst member and that existing values such as RstImpDocOrigine still equal 58.